Times shown as seconds since the session started come out slightly wrong, off by up to one graph interval, because the session's start is guessed rather than known. Times should give the exact seconds from the session's start, whatever the graph sample count or update interval.

SessionSeconds cannot read the start directly, so it rebuilds it. It takes CurTime and subtracts GraphSampleCount times GraphUpdateInterval, converted to ticks, then measures the given time from that guess. The comment admits this is only accurate to within one interval. The engine's clock, shared by CurTime and Alloc.Time, now counts in ticks of TicksPerSecond from the session's start, and the Time documentation says so. With a zero-based clock, the conversion is simply time divided by TicksPerSecond, and the graph bookkeeping drops out entirely.

Keeping the estimate would now be worse than before, because it would subtract a start offset from a clock that already begins at zero. I keep the Math.Max(1, …) guard so a zero TicksPerSecond still cannot divide by zero. The same reasoning applies where leak spans are bucketed, which must stop subtracting s_StartTime. Other callers that subtract a start time probably need a look too. A test should pin that a known tick count converts to exact seconds, unaffected by GraphSampleCount or GraphUpdateInterval.